Timesheet requests fail or return the wrong range on devices set to some regional settings. The start and end dates passed to the HQ and Sadat timesheet endpoints are meant to look like "03/05/2024". On phones whose culture uses a different date separator or a non-Gregorian calendar, the dates come out differently and the server misreads them or rejects them. Timesheet dates should be sent in the same MM/dd/yyyy Gregorian form whatever the device's language or region.

Right now GetMyTimeSheetAsync formats startDate and endDate with ToString("MM/dd/yyyy") and no format provider. Both branches do this: the HQ branch through GetHQTimeSheet and every other site, null included, through GetSadatTimeSheet. Without a provider, .NET uses the current culture. In a custom format string the '/' is the date-separator placeholder, not a literal, so a culture with '.' or '-' as its separator puts that character in its place. The "yyyy" also comes from the culture's calendar. Under a Thai Buddhist or Hijri calendar the year is not the Gregorian one the endpoint expects. The doc comment even describes the separator being replaced, which is exactly the behaviour that breaks requests.

I want to pass CultureInfo.InvariantCulture to all four ToString calls. That pins the separator to '/' and the calendar to Gregorian. Escaping the slashes as "MM'/'dd'/'yyyy" would fix the separator but not the calendar, so the invariant culture is the better fix. I also need the System.Globalization using and a doc comment rewritten to describe the new guarantee. The HQ-versus-Sadat routing and the token handling stay as they are.

A test should set CurrentCulture to a few cultures, for example one with a '.' separator and one with a non-Gregorian default calendar such as th-TH. It should then check that 5 March 2024 still becomes "03/05/2024" for both endpoints. Other places in the app that format dates for the API probably have the same problem and still need a look.